On the Pago de servicios screen, two paths are untested and break under Mono. Typing text that is not a code opens the product search; choosing a service there should add it to the payment and let capture go on. A cashier whose cash does not match the total should be able to leave the capture with Escape and give the payment up with Cancelar, leaving it cancelled. Under Mono, closing these dialogs does not hand control back to the caller, so the screen hangs. Both flows need to work there and be covered by tests.

Today DosServicios types both services by code ("S6LUZ" and "S6AGUA"), each followed by quantity and price. So the search dialog that non-code text opens, frmBuscarPorProductoPOS, is never exercised. UnImporteDistintoDelTotalNoSeCobra stops once the refusal message appears and the total reads 650.00. It never checks what happens when the cashier leaves the capture and cancels. Those are the two flows I want covered.

The likely cause of the hang is how both dialogs finish. frmBuscarPorProductoPOS, on SeleccionTerminada and on Escape, and frmCapturaDePagosPOS, on SalirDePagos, only call Hide. They are shown with ShowDialog, and under Mono hiding a modal form probably does not end ShowDialog, so the caller never resumes. My fix is to call Close right after Hide. A form shown modally is not disposed when it closes, so the instance, its search control and its entries stay alive for reuse, which is why Hide was used in the first place. Disposing and recreating the dialogs would lose that reuse, so I am not doing it. I will update the summaries to say why Close follows Hide.

In the test, I register the handler with CuandoAbra before typing, so it runs when the dialog opens. The first service is entered as "DE LUZ", which matches the description RECIBO DE LUZ but no code, so the search opens. Because INSERT IGNORE may leave other products in the table, I pick the row whose first cell is exactly "S6LUZ" rather than relying on its position. I set CurrentCell to Nothing before setting it to that row, so the selection registers even if that row was already current. Then I click btnAceptar. The second service stays captured by code, so both paths feed the same payment. Quantities and prices are unchanged, so the expected total of 650.00 still holds.

For the cancel path, after the existing assertions I type Escape into tbCaptura, which should end the capture dialog through SalirDePagos. Then I click btnCancelar and assert that Cancelado is true for that IdPOSE in PagosPOSE. If the Close fix is missing, Escape would leave the capture's ShowDialog running, and the test would probably hang rather than fail cleanly. That hang is exactly what the test should catch.